The text-tooltip selection in the tooltip objects manager never returns a usable template. Both GetBestTooltip overloads, the one taking a box and the one taking a point, filter candidates by the wrong tooltip object type. As a result, ordinary text tooltips are skipped and callers get nothing or only the fallback. Plain fixed-size text tooltips should be chosen again. Callers should also be able to leave out the ignore-borders argument and have it default to respecting the screen borders, since most call sites never want to ignore them.

Both GetBestTooltip overloads walk tooltipObjects and skip any template whose GetTooltipType() is not DynamicText. They also skip any VariableSize template, and any template that does not fit on screen at the computed position unless ignoreBorders is set. The comment above the filter describes it as skipping non-text templates. However, the fixed-size text templates these methods are meant to pick are probably typed as Standard. Excluding VariableSize also suggests the dynamic kind is handled elsewhere, possibly through the variable tooltip class and its ShowVariableTooltip path. So the type check is inverted in spirit. The fix is to compare against TooltipObject.TooltipObjectType.Standard in both overloads and leave the VariableSize and screen-fit conditions exactly as they are.

I considered keeping the DynamicText check and retagging the templates instead. That would touch prefab data rather than code, and it would clash with what the enum name implies, so I'll change the comparison. I'll also give ignoreBorders a default of false in both signatures. That lets existing explicit callers compile unchanged and lets new callers omit it. Adding a default to a trailing parameter in both overloads should not create ambiguity, because their third parameters differ (Rect versus Vector2). I still need to check other call sites and confirm which templates actually report Standard.

A test should set up templates of each type and check several things. A Standard, non-variable template that fits on screen is returned. A DynamicText one is skipped. A VariableSize Standard one is skipped. An off-screen Standard one is skipped unless ignoreBorders is true. Calling without the last argument should behave the same as passing false.